The PARAMETRO, EMPRESA and PRODUTO entities in Zenvovia.Model are split across partial parts that overlap. The serializable marking is declared in more than one part, and several private fields appear in more than one part of the same class. The compiler rejects that, and it leaves unclear which declaration is the real one. PARAMETRO also carries a set of configuration fields (_cONNCM, _cONMAQREG, _cONPRODUTOS and similar) that are to be dropped. Each class should declare every attribute and field exactly once, keep only the fields it still needs, and build cleanly.

In its current form, this part of PARAMETRO carries [Serializable] and a long list of private backing fields. Another part of the same partial class also carries System.SerializableAttribute and declares fields of its own, with comments describing per-field offsets. Several of those names are also declared here: _iNISINFCOMP, _iNFOSENHA, _iNINFECOMP, _iNINFECOMPADV and _pDVCOMPPGTOIMPAPOSVENDA. A field declared twice across partial parts is a duplicate member, and the attribute repeated across parts causes the same kind of clash. PRODUTO and EMPRESA have the same pattern: the attribute appears on more than one part, and EMPRESA carries constructors and fields that overlap elsewhere.

I want to keep one declaration per member. For PARAMETRO I keep the field list in this part, which still declares _iNISINFCOMP, _iNINFECOMP, _iNINFECOMPADV, _iNFOSENHA and _pDVCOMPPGTOIMPAPOSVENDA. The duplicates come out of the other part. I also drop [Serializable] here, because the other part's attribute is going too, so it is absent from both.

The class still lists ISerializable among its interfaces, and I leave that in place. Without the attribute, though, the runtime's binary formatter probably won't accept the type, even though it implements ISerializable. I need to look at whether anything in the project still binary-serializes PARAMETRO, EMPRESA or PRODUTO, and whether a replacement path covers those uses. EMPRESA's part is also losing its serialization constructor, which rebuilt the object from a single "Binary_0" byte array. Whatever still reads that key probably has to be checked as well.

Besides the duplicates, I am removing a group of short? fields from this part: _cONNCM, _cONMAQREG, _cONINVENTARIO, _cONPRODUTOS, _cONSERVICOS, _cONSAIDAS, _cONORCAMENTOS, _cONPEDIDOSCOMPRA, _cONMARCAS, _cONPRODUTOSGRUPOS, _cONPRODUTOSCONJUNTO, _cONMVCONTAS, _cONMOTORISTAS, _cONREQCOMPRA, _cONREDUCAOZ, _cONREQUISICAOCOMPRA and _cONNFEGER. I am also removing the string fields _cONORDEMSERVICO and _cONPRODAPTOT. I could leave these fields in place and only fix the duplicates, but leaving them risks the same clash if they are declared in another part. If they aren't, they keep dead columns in the mapping. Any property, mapping entry or query that references these names has to be found and removed together with the fields, or the build simply moves its error somewhere else.

The riskiest part is the field offsets. The other part's comments state that offsets follow the ordinal order of the field names, not declaration order, and that a static readonly base is added to every offset from 123 to 140. Removing roughly twenty fields from the class shifts the ordinal positions of the remaining fields. Any hard-coded offset in the getters and setters for the remaining fields, and the field-count constant, probably needs to be recomputed. I should not assume the existing numbers still hold. The same concern applies to EMPRESA, which is losing _uTILIZARCODPRODEXTRA, _uTILIZARFORCLICOMIS, _tRAVARFORCLICNPJEMBRANCO and a few others.

For tests, a build of the model project is the first check, since duplicates fail at compile time. Beyond that, I want a round trip through the persistence layer for PARAMETRO that writes and reads back the remaining fields. It should include a nullable char left null, a nullable char set to a value, and the fields near the ends of the offset range, such as _iNFOSENHA and _rEFULTLEITURAMFISCAL. That round trip would show that each property still hits its own column after the offsets change. A similar load-and-save check on EMPRESA and PRODUTO would confirm that dropping the attribute and constructors did not break materialization.